Disposing these Enterprise wrapper objects fails when the wrapped object is not a real COM object. This happens, for example, when a managed implementation or test double sits behind the interface. Dispose, and other places that free report-source, session and connection objects, should release COM references only when a COM object is actually held, and should still clean up without throwing.

Right now Dispose checks that m_Impl is not null, passes it straight to Marshal.ReleaseComObject, clears m_Impl, and suppresses finalization. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So any wrapper whose m_Impl holds a plain managed object fails on Dispose, and it probably also fails when the finalizer path calls Dispose again. I'm not using a try/catch around the release, because that would hide real failures. I'm keeping Dispose's overall shape and putting a Marshal.IsComObject check before the release call. m_Impl is still set to null, and GC.SuppressFinalize still runs in every case, so a second Dispose remains a no-op and later member access behaves as it does today.

The same bare release pattern appears in many generated wrappers. It also appears in the token and session manager cleanup, in the Server Explorer connection reset, and in the web service's ComReportSource handling. All of those get the same guard. A test should dispose a wrapper built around a managed stub twice and expect no exception and a null m_Impl. A second test should confirm that a real COM object is still released.